The motion-polling code in the Polaris agent is hard to read because of unclear names and magic numbers. A field called `i` counts samples in the outlier check. A property called `ElapsedTime` actually holds the target poll period of 15 ms. The shutdown loops compare `WaitHandle.WaitAny` against a bare 258. Each time someone touches this code they have to work out what these mean. The names and literals should say what they stand for, and the polling, shutdown and outlier-reset behaviour must stay exactly as it is now. The dispatcher code has the same kind of naming to clean up.

In `MotionData`, the code sets `ElapsedTime = 15` and then runs a loop while `WaitHandle.WaitAny(waitHandles, 0) == 258`. That means it keeps going until either the sensor's `MotionShutdown` or the dispatcher's `MotionShutdown` is signalled. After each poll it busy-waits until the stopwatch reaches `ElapsedTime`, checking shutdown once per millisecond. Later in the file, a counter `i` is incremented once per sample. When it reaches 1000, the code checks whether `outliers` exceeded 100, and then resets both `outliers` and `i`.

The logic is fine. The problem is that the names and literals mislead. `ElapsedTime` reads like a measured duration, but it is the target interval, so I'm renaming it `PollIntervalMs`, which keeps the unit visible next to `stopwatch.ElapsedMilliseconds`. `i` looks like a loop index, yet it is a field that persists across calls and counts samples in the current window, so it becomes `sampleCount`. The literal 258 is the value of `WaitHandle.WaitTimeout`, and the framework constant says directly what is being tested. I could add a private constant of my own for 258, but the framework already exposes one, and a local copy would just be another thing to keep in sync.

These are pure renames and literal substitutions, so no comparisons or bounds change. The test stays `< PollIntervalMs`, the window stays at 1000 samples with more than 100 outliers as the threshold, and the reset still zeroes both counters. I'll update the comment that names the interval property so it doesn't point at a name that no longer exists. Both fields are private, so nothing outside the class should break, though I'll still grep for any reflection or logging that uses the old names.

For consistency I'm applying the same treatment in the dispatcher. `curGesture` becomes `gesturesEnabled` and `MotionToRemove` becomes `indexToRemove`, with the comments updated to match. There is no new behaviour to test. The existing tests, if any, should pass unchanged. A useful check is that shutdown still ends the loop promptly, and that the outlier counter resets after the 1000th sample.